The test harness that auto-answers modal dialogs can only close a dialog by setting its DialogResult. Tests cannot act like a user inside a dialog: they cannot type a path into a file-open dialog and press Open, and they cannot click a dialog's own button so its click handler runs. Tests for map loading and floor renaming need exactly that.

Today the harness's dialog hook records the message box text, then always sets form.DialogResult to OK or to whatever Answer returns. That is fine for message boxes. It skips the dialog's own logic, though. An OK_btn handler that copies descrption_textbox into the result never runs, and a file dialog never gets a FileName. I want an answer callback that can drive the dialog itself and then tell the hook to leave DialogResult alone. DialogResult.None is the natural signal, because a callback would never sensibly close a dialog with None. So the hook only assigns the result when it is not None.

I also want two helpers built on that. Press finds a named button with Get<Button> and calls PerformClick. ChooseFile writes the path into the empty ComboBox, which is probably the file-name box in the managed file dialog, then clicks the button whose text is "Open". Matching on "Open" assumes English captions. Both helpers return None. The tests should check two things. A valid PNG loads into pictureBox1. A non-image leaves pictureBox2 empty, which needs the map-2 and map-3 loaders to catch the Bitmap failure. Renaming with an empty name should keep the old tab text.